The System Ninja shortcut launcher only works on Windows. It looks for "System Ninja.exe" beside itself, but builds that path with a hard-coded backslash. Under a runtime that uses '/' as the separator, the file is never found, even when it sits right next to the launcher. The launcher should find and start the neighbouring executable on any platform, and its "Could not find" message should show the path it actually checked.

Right now the launcher takes the directory of the entry assembly from Path.GetDirectoryName. It then appends "\\System Ninja.exe" by string concatenation before calling File.Exists. On a non-Windows runtime that backslash is an ordinary filename character, not a separator. The check looks for a file literally named with a backslash in it, fails, and falls through to the "Could not find" message. Using Path.Combine(exeDir, "System Ninja.exe") lets the runtime insert the right separator. It also avoids a doubled separator if exeDir ever ends with one. I prefer it to swapping the literal for Path.DirectorySeparatorChar, which would still be hand-built concatenation.

The tests have to follow. The missing-file test builds its expected message with the same backslash concatenation, so it should use Path.Combine too and match whatever the launcher reports. The launch test only checks that a marker file appears, which says nothing about which executable ran or from where. I want the compiled stub to write its AppDomain BaseDirectory into the marker. The test should poll until the file exists and is non-empty, since it can exist before its content lands. Then it asserts that the directory equals dir. BaseDirectory probably carries a trailing '/' on Unix-like systems, so I trim that before comparing. That pins down that the launcher started the executable sitting beside it.